The test for keeping settings and auto-drinking potions only reads PlayerPrefs.txt after the game exits. It never checks that a restarted client actually shows the saved settings again. A regression that writes prefs correctly but ignores them on the next launch would pass unnoticed. What's wanted is for this test to also start the game a second time on the same data directory, log in, open the settings panel, and confirm that the high-quality option is still selected. That proves the settings survive a restart end to end.

Today SettingsAreKeptAndAutoPotionDrinks goes through the Play helper with a fresh data directory. It redeems, toggles skill effect off, picks high quality, sets the HP potion rate to 95, and exits. Afterwards it reads PlayerPrefs.txt and deletes the directory in a finally. The assertions only look at the prefs file text, such as skillEffect, qualitySet and 血药百分比. So the test covers the write side but not the read side on the next launch.

To add a restart I need two player runs against the same data directory. I also need a server that stays up across both, because the second run has to log in to the same account. Play probably owns its server and data lifetime, so it doesn't fit. I'll start the server myself with Programs.StartServer and drive the first session through Programs.RunPlayer with Programs.EnterGame("s1") followed by Redeem and the existing steps. I'll read the prefs there. The second session reuses the directory: a short wait, Programs.LogIn, another wait, then a click on the topUI setting button and a show of the qualitySetting page. The finally has to stop the server and delete the directory even if a run throws. That means declaring output, prefs and again up front.

The new assertion checks that qualitySetting/high is reported active and on in the second run's output. That pins the restored state in the UI, not just the stored text. The existing prefs assertions stay as they are. The wait values are guesses at load time and may need adjusting if the login or the settings panel is slow.